The daily task scene builder creates a daily-task message element under the HUD that nothing in the game ever shows or uses. Its own comment says so. To build it hidden, the builder sets a private field of the UI base class through reflection, and it makes throwaway textures for every part. This dead setup should go, so that the scene is built only from what the game actually needs.

Right now the daily task setup in Scenes does several things to build a UIDailyTaskMessage. It creates it under the HUD found with GetComponentInChildren. It sets UIElement's non-public "visible" field to false through reflection. It gives it a 60 by 60 template icon view, a default 64 by 64 texture and a "DailyTaskDone" layer. It also pairs each picked part's Item with a new texture. The comment above all this admits that nothing calls it yet. So I am paying for a reflection dependency on a private field name, plus allocated Texture2D objects, for an element that is never shown. If that field is ever renamed, the lookup probably returns null and the builder breaks.

I'll delete that whole block instead of trying to make the message work. Wiring it up would mean designing behaviour that nobody has asked for. Once the block is gone, System.Reflection has no other use in this file, so the using directive goes too. The parts sequence, bonusesToPick and the DailyTaskScenarioHelper setup stay as they are. A related cleanup drops a similarly unused LineSwipeSound component elsewhere. A test should check that the daily task scene still builds and that no DailyTaskMessage object exists under the HUD.